The battle-league end-to-end test can be flaky. The friend accepts and sends the league_response chat message right away, but the player only hears that answer while on the league's waiting screen. The test should wait until that screen is up before the friend replies, so its timing matches real play.

At this point the test has already confirmed that the friend's membership is inactive. It then has `other` call /leagues/accept and /chat/send with type league_response at once. After that it waits for `LoadLeagueSlot(0).IsStarted`. The response is heard on the league's waiting screen. If the chat message arrives before that screen is active, the player probably never reacts, and the league may never start. I want the test to wait for that state first.

`BattleLeagueDialog` keeps the screen in a private field, `_waitingForParticpants`, and the name is spelled that way. I don't want to change production code just for the test, so I read the field through reflection with NonPublic and Instance flags. Then I wait with `game.Wait` until `activeSelf` is true, and only after that does the friend accept and reply. This needs System.Reflection and UnityEngine imports. The existing assertion on IsStarted still checks the result.